The form that sends sales documents by e-mail (formVentasEnviar) stores the SMTP password in a private field whose name is misspelled as "passwod". The field is filled from the "passwordsmtp" column or from a default, then handed to the mail sender and checked before sending. The typo makes the code harder to read and to search. Neighbouring forms are getting a similar naming cleanup. The wanted outcome is a correctly spelled field name and no change at all in behaviour: the same values are loaded, passed on and checked.

Right now formVentasEnviar has four private strings for the outgoing mail account: m_servidorsmtp, m_puertosmtp, m_usuariosmtp and the misspelled m_passwodsmtp. The load code reads them from tbl2.Rows[0]. If no row is configured, it falls back to the default Gmail server, port "587", a default sender address and a placeholder password, and shows a warning. The send code then copies the password into correoenvio.password_emisor. The validation method refuses to send if any of the four strings is empty. The database column is already called "passwordsmtp", so the field name is the one place where the spelling is inconsistent.

The fix is a plain rename to m_passwordsmtp at every use: the declaration, the assignment from the row, the default assignment, the hand-off to Correos and the empty check in the validation. The field is private, so nothing outside the class can refer to it, and renaming within the file is enough. I leave the column name "passwordsmtp", the default values and the message texts as they are. This is a naming fix only. Changing how the defaults or credentials are handled is a separate task.

Risk is low. If I miss a use, the build fails with an unknown identifier rather than misbehaving at runtime. I still need to check the designer partial for this form, and any other partial class file, for references to the old name. A test should confirm three things. A configured row's password reaches password_emisor unchanged. An empty password still triggers the "Aun no ha configurado la cuenta de correo" error. The default branch still fills in the fallback credentials.